Calls into the native helper routines are spread across many differently named holder classes (shared, baseCmdGlobalFunctions, NativeApi, DefaultPolicy and others). The same native entry points need one consistent owner, so that callers agree on which one to use, the project builds, and the code is easier to follow.

This file assigns a pillar grid into a holder. It passes the new grid's address plus 4 (or 0 for null) to shared.eeg, then passes the old grid's address plus 4 to shared.efq, and then stores the new pointer. isHiddenArgAt asks baseCmdGlobalFunctions.hnw whether an argument is hidden. Elsewhere the same reference-count helpers are reached as NativeGlobals.inc_refcount and dec_refcount, so one native entry point goes by several names. In the wider change these scattered helpers all move under Module1, so every call site here has to point at Module1.eeg, Module1.efq and Module1.hnw.

I keep the call order and the +4 offsets exactly as they are. eeg has to run before efq so that assigning the grid the holder already has does not drop its count first. I also update the comment, because it names the old owner. I am not changing any behaviour, only renaming. A test should assign the same grid twice, assign null, and replace one grid with another. In each case the reference counts should match what they are today.